In the calculation editor form, the loops that pick the matching entry in the format combo box and the display-folder combo box track their progress with a flag called `handled`. The name suggests an event was processed, but each loop is really searching a list and stopping at the first match. That misleads anyone reading or changing the selection logic, both when the form loads an existing calculation and when the folder list is rebuilt. The flag should get a name that says "a match was located", and behaviour must not change at all.

There are three linear searches, and each uses a boolean `handled` as its stop condition. When the form is populated from a calculation, the first loop walks `formatCombobox.Items` comparing each `DropDownClass.Value` to `calculation.FormatString`. If nothing matches, index 0 stays selected. Then, if `DisplayFolder` is not null, the same flag is reset and reused while `folderComboBox.Items` is scanned from index 2, which skips the none and new sentinel entries, comparing names. The third search sits in the folder-refresh routine. It clears and refills the combo box with the two dummy folders plus the repository's display folders, then looks for `selectedItem` by name. In both folder cases a miss sets `SelectedIndex = 0`. The flag only ever means "the matching index has been found and selected", so `handled` reads like event-handler vocabulary and hides that.

I'm renaming it to `found` everywhere it appears, since that states what the flag means. I considered rewriting the loops as `for` with `break`, or using an index-of style lookup, and decided against it. That would change the structure and would need a closer check that the start offset of 2, the bounds and the fallback to index 0 still behave the same. A pure rename carries no such risk. The flag is local to each method, so nothing outside them depends on the name, and no other file needs to change.

The behaviour to keep is unchanged. The first match wins because the loop stops once the flag is true. The sentinels at indices 0 and 1 are never compared by name. A format that isn't in the list leaves the default selection. A folder that isn't in the list selects the none entry. Any test should pin those outcomes: a known format string, an unknown one, an existing folder name, and a missing one. All four should behave identically before and after the rename.